Setting a concrete class outside C20/25 to C50/60 on a Beton does not clamp it. The bounds checks have no effect, so the odd value is stored and Fck becomes 0. Parsing a class name that is just digits, such as "2530", also counts as a successful parse and yields a class that does not exist. Out-of-range classes should clamp to the nearest bound, and digit-only input should count as unparsed, so the design calculations never run with a zero strength.

In the BetonKlasse setter, the checks against Concrete.C2025 and Concrete.C5060 assign a clamped value to _betonKlasse. A plain assignment of value comes after them and overwrites the clamp. The switch that sets Fck then hits the default branch and gives 0. The smallest fix is to store value first and let the two checks overwrite it. That way, something like (Concrete)9 becomes C5060 with Fck 50. I considered keeping the trailing assignment and removing the checks, but the comment and the intent both call for clamping.

In the string parse, Enum.Parse with ignoreCase accepts digit strings and returns their numeric cast, so "2530" gives an undefined Concrete without throwing. I set success from Enum.IsDefined on the parsed value, so an undefined number is treated like a failed parse. Whatever fallback and hint the rest of EingabenCheck produces should then apply. That logic still needs a look to confirm it relies on success. A test should cover three things: (Concrete)9 clamping to C5060 with Fck 50; new Beton("2530") producing exactly the hint "I-013" in EingabenCheck; and that input ending at C2025.